The Dts wrapper properties that read a configuration item's data type and an object's type do not compile. They start from enum members like `MCDDataType.INT32` and `MCDObjectType.DATABASE`, and those names do not exist on the enums the project now declares. The code needs to build against those enum definitions.

The data-type getter on the DB configuration item and the object-type getter seed their out variables with `MCDDataType.INT32` and `MCDObjectType.DATABASE`. Those values are only placeholders. The comments already say the getter throws on failure before it returns them. The problem is that these members are not declared. `MCDDataType` is a uint enum whose members all carry an `e` prefix, such as `eA_INT32` at 0x4C09, and `MCDObjectType` probably follows the same scheme with `eMCDDBOBJECT`. That means the fix is to use the declared member names, not to add aliases to the enums. Aliases would duplicate codes and drift from the native numbering.

I'll use `eA_INT32` to keep the same meaning as `INT32`. For the object type I'll use `eMCDDBOBJECT`, and I'll update the comment that names the placeholder so it matches. Because the value is overwritten or the getter throws, nothing changes at runtime. Other wrappers call `CSNIDTS_DtsObject_getObjectType` with the same seed and need the same edit. A clean build is the real check. A test could also confirm that a failing native call throws rather than returning the placeholder.